Exporting a single item and importing it again should give back the same item, even when an element's text happens to start with a word like "Module". Nothing currently checks this case, so a regression there would lose or garble content unnoticed.

The round-trip tests in this class already follow a pattern. Authored() provides a syllabus, serf.Post drives createItem and insertSpecificElement, and ExportAndImport produces a copy. Comparing Elements of the original and the copy shows whether anything was lost. The export format is probably textual and keyed by leading words. If so, element text that begins with a word such as "Module" could be read on import as the start of a new section rather than as content. I don't want to change the importer on a guess. What I need first is a test that pins the behaviour down.

The test builds one item with Category 13 and a title ending in " TF", which is probably true/false. It inserts a single element whose Text is "Module one is done." and whose Parameter is "1". It then exports and imports the item alone under the "TestItem" file name. It asserts two things: the import returns a non-empty id, and Elements of the copy equals Elements of the original. If the test fails, that points to the parser, which still needs a look.